When one attack overlaps a character twice in quick succession, or hits while the character is invincible, the random special effect of the equipped item can still roll and fire. It should fire at most once per accepted hit. Separately, a character that has left the screen keeps playing its sounds; only characters actually being drawn should.

The hit routine rolls `Random.Range(0, 100) < spPercent` and applies the `DataBase.dataSpecial[itemSPID]` effect first. Only after that does it check `attackerList` for a repeat hit from the same target, add the target with a 0.4f timer in `attackerListCnt`, and bail out when `body2Cnt > 0 && isMuteki`. So a duplicate contact inside that window, or a hit during invincibility, still gets a chance at the special effect, even though the damage itself is rejected. The simplest fix is to move the duplicate check, the list registration and the invincibility return above the special roll. The roll then only happens for hits that go on to deal damage. Guarding the roll separately would duplicate the same conditions. The `delay` calculation can stay where it is. A test should show that two overlapping contacts within the window give one roll and one effect, and that a hit while `isMuteki` with `body2Cnt > 0` applies no effect.

For sound, `_isRendered` is set in `OnWillRenderObject`. Nothing visible here clears it again, so it probably stays true once the character has been drawn. I'll reset it in `LateUpdate`, which runs after the frame's scripts and before rendering. The flag then reflects only whether the character was drawn in the last frame. Whatever reads `_isRendered` to gate sounds still needs a look to confirm it runs in Update. A test should check that an off-screen character stops producing sound.